Parsing the typed text in the number editor breaks when a base's suffix display is on but no suffix is set. Also, the designer's default for DisplayPrefix and DisplaySuffix says true, which doesn't match how the editors start, so designer-saved values can be wrong.

When the editor strips decorations from the text, the suffix branch runs whenever settings[baseNumberIndex].DisplaySuffix is true. If Suffix is an empty string, txt.EndsWith("") is always true, and txt.Replace("", "") throws in .NET because the old value can't be empty. So an editor with suffix display on and no suffix fails instead of parsing. I'll add a string.IsNullOrEmpty check on Suffix to that condition. This keeps the fix local. Trusting the setter to force DisplaySuffix off would not help, because the property can still be true while Suffix is empty. I should also check whether the prefix branch has the same weakness.

The DefaultValue(true) attributes on DisplayPrefix and DisplaySuffix mislead the designer. If the backing fields probably start as false, a true value looks "default" to the designer and isn't serialized, so a real true value gets skipped. I'll change both attributes to false, after confirming the fields really start false. The existing hexadecimal test relies on suffix display, so it must now set ConfigHexadecimal.DisplaySuffix = true explicitly. A new test should show that an empty suffix with DisplaySuffix on still parses.